The sales chart layout code is hard to follow. The method that sizes and rotates the total sales description and the three range labels (one to five, six to ten, eleven and up) keeps the label bounds in a variable called `r2`. The name says nothing, and the same is true of other throwaway names and needless casts in neighbouring screens. I want this code renamed so it reads clearly, with the layout on screen staying exactly as it is. This is a readability cleanup only, and it should leave no visible trace for users.

The method reads the layout bounds of `TotalSalesDescription` and sets their width to `SalesGrid.Height`, then writes them back. It then reuses the same variable for `OneToFiveLabel`'s bounds and sets their width to a third of the grid height. It applies those bounds to all three range labels. From the bounds' height and width it derives `yOffset`, which it uses to translate and rotate each label by -90 so each one centres on its bar column. The variable is `r2`, an unclear name, and it is the only thing in the block that hurts readability. The arithmetic and the order of calls are fine.

I'll rename `r2` to `bounds` everywhere it appears. That covers the reads, the width assignments, the four `SetLayoutBounds` calls, the `yOffset` calculation and the `TranslationY` expressions. I'll keep a single reused variable rather than split it into one per label. Splitting would raise the question of whether the range labels share bounds, and they do on purpose, because one rectangle is applied to all three. Reuse is safe here because the first value is written to `TotalSalesDescription` before the variable is overwritten. So the later `yOffset` and translations depend only on the range-label bounds, just as they do now.

The same pass covers the sibling screens. There I'll remove redundant casts such as the `(View)` on `ContentView.Content`, the `(double)` on `CompareSales.Height` and the `(IComparable)` on `startdate`. I'll drop an unused `now` local and give clearer names to `n2` and a popup variable named `model`. Other files need the same treatment. Nothing should change behaviourally, so there is no new logic to test. A manual check, or an existing UI snapshot if there is one, should confirm that the rotated labels still line up with their bar columns and that the build still succeeds.